The item editor control offers no way for its callers to reload its list after the underlying data changes. The list can only be rebuilt through a full reinitialisation. Callers need to refresh it for the same ids, with the option of keeping the row the user had selected, so edits show up without losing their place.

Today the control fills its list view in LoadItems for the ids given to the last InitializeWindow, and DisposeListItems releases the entries. Nothing public ties the two together, so an outside caller that knows the data changed has no clean way to redraw. I'll add a public reset that disposes the old entries and loads again. Disposing first matters: loading on top would probably leak or duplicate rows. I won't make callers repeat InitializeWindow, because that means tracking ids they may not hold.

On top of the reset I'll add a refresh that optionally keeps the selection. It is index-based: it records the first selected index (or -1), reloads, then reselects only if the index is still within Items.Count. If the reload shrinks the list past the old index, the selection is dropped and nothing throws. If the order changes, the same position may point at a different row. That is acceptable for a simple refresh, and keying by id would be a bigger change. Tests should cover several cases: a reload with no selection; with a selection and keepSelection true; with keepSelection false; and after rows are removed so the old index is out of range.